The uniform criteria lookup fills the Criteria_type_code table through a TableManager loader that is not the localized one, so its display text may not follow the user's language. Other HRM forms are moving to a single localized loading path. This lookup should behave the same way, so that users see consistent, translated lookup values.

Today the uniform grid handler calls GetElementNameNotLang on TableManager. It passes the form's DataSet, the "Criteria_type_code" table, "Type_data_code", and a filter built from the row's Criteria_code and Criteria_type_code, with single quotes doubled. The "NotLang" name suggests it skips language handling. The other HRM modules (Recruitment, PIT, PR, HR) are switching loaders such as LoadTable, GetDataTable, GetTableByKey and CreateDataTableString to one LoadLocalizedTable call, so this call site should follow that pattern rather than keep a one-off helper.

The fix swaps only the method name. Arguments, the filter text and the quote escaping stay as they are. I still need to confirm that LoadLocalizedTable has an overload taking (DataSet, string, string, string), and that it treats the fourth argument as a row filter just as GetElementNameNotLang does. A test should check two things for a row whose values contain an apostrophe: the filtered Criteria_type_code rows land in the DataSet, and the displayed names come out in the current language.